UI tests that drive the game through the virtual pad are flaky. A button press or a stick movement can go unnoticed when a frame stalls, so the cursor fails to move or a press never registers. Input helpers should wait until the game has actually read and acted on the input, and tests should be able to hold a button for a given time.

Right now Press calls VirtualPad.Hold for 60 ms and then runs two frames. Wait sleeps and then runs one frame. Move sets the stick, sleeps for the given time, releases it and runs two frames. All of this assumes frames keep pace with wall-clock time. If a frame stalls, the frame in progress may have sampled the pad before the input went down. The button can then come back up before any later frame reads it, or the stick can be released before the game ever moves the cursor. The fix is to count in frames, not just milliseconds. Wait will run two frames after the sleep, because the frame in progress may have read the pad before the sleep and the next one reads it after. Move will call Wait, so the stick stays held until a frame has seen it.

Press will set the button down and sleep for an optional time. It then runs three frames: the first may miss the input, the second reads it, and the third acts on it. After that it releases the button and runs three more frames so the next press counts as a new edge. Elsewhere a raw VirtualPad.Hold("DPadUp", 200) becomes play.Press("DPadUp", 200), and other callers of Hold probably need a look too. Tests should confirm that a held stick or d-pad press moves the view and that back-to-back presses each register.